A heading such as "## C#" has its title cut to "C" because every trailing hash is treated as a closing marker. Headings that end in a hash belonging to the word should keep it. A real closing sequence like "## Notes ##" should still give "Notes", so sections are named and matched correctly.

Today the heading-text helper takes everything after the level's hashes and the space, trims it, then applies TrimEnd('#') and trims again. Any hash at the end is dropped, so "## C#" becomes "C". Markdown only counts a closing sequence when whitespace comes before it, so the cause is that the code ignores that separation. I plan to keep the trimmed text, strip the trailing hashes into a separate value, and accept the stripped form only when nothing is left or its last character is a space. Otherwise I return the text unchanged.

Edge cases: "## Notes ##" leaves "Notes " and trims to "Notes". A heading made of hashes only, like "## ##", strips to empty, which I accept. "## C#" and "## C##" keep their hashes. I check only for a space and not tabs, so a tab before the closing hashes leaves them in the text, since the earlier Trim removes only outer whitespace. Tests should cover those cases plus a plain heading that has no hashes at the end.